The recorded public API surface no longer matches the library. The grid control now lives in the `SeePropertyCard` namespace rather than `SeePropertyCard.Controls`. Validation can also report a "not scripted" outcome, and scripts can supply the display value for filter popups. The recorded API should describe all of this so reviewers see the real contract.

This file lists the public API as namespaces with their enums and interface members. Today the document interface's `PropertyCardControl` is typed as `SeePropertyCard.Controls.SeePropertyGrid`. The grid class, though, is declared as a partial class in `SeePropertyCard`, while `SeePropertyCard.Controls` still holds other controls such as `CaptionBar`. So I point the property at `SeePropertyCard.SeePropertyGrid` and leave the name and the getter-only shape unchanged.

Two enums also gain members. The validation-result enum, with values named `eError_UserCustomValidation` through `eError_IncorrectValue`, gets `NotScripted = 5`. The script event enum in `SeePropertyCard.Api.Scripts` gets `GetFilterPopupDisplayValue = 2` after `AfterValueChanged` and `ButtonClicked`. I append both so the existing numeric values stay stable for anything that stores or compares them. The new name does not follow the `eError_` prefix; I keep it that way because it is not an error, though the mixed style is unclear.

Whatever compares this listing against the built assembly should then pass. A test should pin down the new values 5 and 2. Any code that switches over these enums probably needs a look so that the new members are handled.